The `WebDialogActions` enum names are wordy and inconsistent with each other: `GiveContentFeedback`, `LogInToFacebook`, `LogOutFromFacebook`. Rename them to shorter, consistent names that read as noun phrases, for example `SendFeedback`, `FacebookLogin` and `FacebookLogout`. Callers should then read more cleanly. The web dialog must behave exactly as it does today.

The web dialog switches on `_dialogSpec.Action` in two places. When sizing, the feedback action gets a 700 by 403 window, the music request action has its own case, and the other actions keep the designer size. When handling a navigation, the Facebook login case checks the cancel URL first. The logout case closes the dialog if `PerformFacebookDisconnect` succeeds. The feedback case looks in the document for "thank you". Each of these cases refers to the old member names. I am only renaming the members. A compatibility alias, or keeping both names, would leave the inconsistency in place, so I am not doing that.

I need to update the enum declaration and every other place that builds a `_dialogSpec` with these actions, probably the menu or controller code. Those probably live in other files and still need checking. A full build will catch any reference I miss. I also need to check whether the action values are ever saved or compared as strings, because a rename would change those names. A test should confirm that each renamed action still gets the same size and the same navigation behaviour as before.